Under Mono 6.8, the grids in the payroll screens never respond to a user's double-click on a cell. Deleting an attendance day, removing a perception such as BONO, and removing a deduction such as FONACOT all fail, because Mono's DataGridView never raises CellContentDoubleClick. The payroll tests do not catch this. They call the grid's protected OnCellContentDoubleClick method directly, so they pass even though a real user gets no response. The tests should drive these grids the way a real double-click arrives under Mono, so that they fail while the behavior is broken.

The private ClicCelda helper in NominaTests takes an optional `evento` argument. Three tests pass "OnCellContentDoubleClick" for it: deleting a day in GridAsistencias, and removing movements in GridPercepciones and GridDeducciones. The helper sets CurrentCell and then calls the protected method on DataGridView through reflection. That goes straight to the handler. Under Mono a real double-click only produces CellDoubleClick and CellMouseDoubleClick, so these tests pass while the screen does nothing for the user.

The application-side fix is a message filter, Erp_DobleClicCeldas. The program's startup installs it only under Mono, and ServidorPrograma's constructor installs it for the tests. When a grid receives WM_LBUTTONDBLCLK, the filter hooks CellMouseDoubleClick, and that handler then raises CellContentDoubleClick. The test fixture must drive the same path, or the filter is never exercised. PrestamosTests currently keeps its own DobleClic that only reflects into OnCellContentDoubleClick. That is the same problem, so I am removing it in favour of a shared DobleClic in a new Raton module. The shared helper moves the cursor to the centre of the cell. It then posts WM_LBUTTONDOWN, WM_LBUTTONUP, WM_LBUTTONDBLCLK and WM_LBUTTONUP to the grid through XplatUI.PostMessage and pumps them with Application.DoEvents.

In NominaTests the three double-click calls switch to DobleClic(grid, column, row). ClicCelda keeps only the single-click role and loses the `evento` parameter, since no other caller should need it. I am not turning ClicCelda into a synthetic mouse path here. Single clicks are not the gap being addressed, and CellContentClick is not the event this filter exists to supply. The `f As Form` parameter stays as it is.

DobleClic asserts that the cell's display rectangle is not empty. A row scrolled out of view therefore fails loudly instead of posting clicks to the wrong place. The lookups by "05/11/2026", "BONO" and "FONACOT" should pick rows that are on screen in these small fixtures, but that needs a check. The assertions stay the same: a single confirmation message, containing "Deseas eliminar movimientos del dia : (05/11/2026)" or "Eliminar movimiento : ( BONO )" in the first two tests. They now pin down that a real Mono double-click reaches the handler. ComisionesTests and AsistenciasTests get the same switch.